In the Z exponent edit form, when a user types a deemed-years value, calculates and then saves, the entered figure is not reliably kept, and saving may raise a message. The value the user entered should survive calculation and save unchanged.

After the calculation, the routine refreshes the result boxes from the computed person. txtCP and txtYJND get rounded values, txtSJNY gets tsPerson.N_HavePay, and txtWSSJNY gets ComputeWSSJNY(). The deemed-years box txtSTNY is not refreshed, even though tsPerson.N_LookPay holds that value. Save probably reads that box back into the person. If so, a stale or empty txtSTNY after Calc would overwrite the entered N_LookPay or fail validation.

I could change the save path to stop reading txtSTNY. Refreshing it from tsPerson.N_LookPay in the same place as its neighbours is simpler and keeps what the user sees in line with the model. I write the raw decimal, with no rounding. The nearby comment says N keeps one decimal, so I still need to check whether anything later rounds this field. The test builds a person with fee and stop-month tables, enters 4.06 in txtNT, and clicks Calc then Save. It asserts that no dialog message appears and that N_LookPay ends up as 4.06.